Every time a list item is marked as read, the list control loads a new image for it from the Images folder and drops the old one without releasing it. GDI+ images and file handles then pile up as users click through items. Releasing the replaced image fixes this and keeps long sessions stable.

In the selection handler, the selected ListBoxItem's Image is reassigned with Image.FromFile based on ListType. For PZ it loads pzread.png, for Markets marread.png, and other branches do the same. The previous Image object is never disposed. Image.FromFile holds native GDI+ resources and probably keeps a lock on the file, so every read-state change leaks one image. Nothing else seems to own that instance, though it still needs a look whether anything else shares the same Image reference.

I'll store item.Image in a local before the branches and, after them, dispose it only when it is non-null and differs from the new item.Image. That covers both edge cases. If no ListType branch matches, the image stays the same and must not be disposed. If an item had no image, there is nothing to release. This is simpler than caching read images, which would need wider ownership changes. A test should confirm that repeated selection releases the prior image and that a non-matching ListType leaves the current image usable for the Invalidate repaint.